The five-book puzzle misbehaves in a few ways. A wrong answer can still leave the puzzle counting as solved. On console, the virtual mouse cursor does not appear when the puzzle opens. After a reset, the previously picked book stays selected. Each of these should start clean.

The check branch sets `isCorrect` only on success. The else branch just shows the "100001_dialog_28" tip. So if an earlier check set `isCorrect` to true, a later wrong arrangement keeps that stale value. I'll set it to false explicitly in the failure branch rather than restructure the check. On opening in Console mode, the code resets `virtualIndex` and calls `SetVirtualPosition`, and then `SetLockState(true)` locks the cursor. Nothing makes the cursor visible, so I'll call `QA.virtualMouseUI.SetShowState(true)` inside the console branch only. Mouse and keyboard players shouldn't see it.

`Reset()` restores sibling order for `moveBook` but leaves `selectedBookItem` pointing at the old item. The next click would then probably act as a swap with a stale selection. Clearing it at the top of `Reset()` handles that. Tests should cover three things: a wrong check after a correct one reads as not correct; the cursor shows on console open; and the first click after a reset selects rather than swaps.